The fiscal printer settings dialog crashes when any PTU letter (A through G) has no VAT rate selected. Reading the settings back throws a null reference and the dialog cannot be saved. Pressing the button that programs the printer's VAT rates with an empty selection also crashes instead of telling the user what is missing. The dialog should keep any PTU mappings that have no selection, save the rest normally, and refuse to program the printer until every letter has a rate, with a short message explaining why.

In readPTU I copy getVatValue(letter).Vat into _setting.PtuMappings for each letter A through G without checking the result. getVatValue probably returns null when the combo for that letter has no selected item. That is the null dereference. setVatButton_Click has the same flaw. It passes all seven getVatValue(...).Vat values straight to FiskalPrinterManager.SetVatPTU, and the comment there says the printer is programmed from the current combo selections, not from _setting. So the two paths need different handling.

For readPTU I guard each assignment with a null check and skip the letter, leaving whatever mapping it already had. That keeps a partial selection from wiping out stored values. I could give an empty slot a default rate, but inventing a VAT rate for fiscal data is worse than leaving it alone. For the button a partial update makes no sense, because SetVatPTU takes all seven rates at once. So before the call I check whether any letter's getVatValue is null. If one is, I show "Wybierz stawki PTU" through MpMessageBox and return without touching the printer. That check uses LINQ's Any on a string array, so I need to confirm the file already imports System.Linq.

Calling getVatValue twice per letter is a bit wasteful, but it is cheap combo-box access. A test should cover three cases. With one letter unselected, readPTU does not throw and keeps that letter's previous mapping. With any letter unselected, the button shows the message and never calls SetVatPTU. With all seven selected, behaviour is unchanged.